The File menu has both "Save" and "Save As...". Save already asks for a filename when the document has never been saved, so Save As only adds a second entry that does nearly the same thing. We want the menu reduced to a single Save command. It should write to the current file when there is one, and ask where to save only when there is none. If the user cancels that prompt, nothing should be written. Ctrl+S should keep working as it does now.

Right now the designer file builds toolStripMenuItemSaveAs ("Save &As..."), puts it in toolStripMenuItemFile's drop-down between Save and the first separator, wires its Click to toolStripMenuItemSaveAs_Click, and declares a field for it. In the form code, toolStripMenuItemSave_Click sends the case where _filePath is null to that Save As handler. Otherwise it calls saveFile(_filePath). The Save As handler shows a SaveFileDialog with FILE_FILTER and saves to the chosen name only on OK. So the dialog logic lives inside a handler that is about to lose its menu item.

Deleting just the menu item would leave an orphaned handler that Save still calls. I'll fold the dialog into toolStripMenuItemSave_Click instead. I copy _filePath into a local path. If it is null, I show the dialog and return early unless the result is OK, then take path from dialog.FileName. Both branches then end in one saveFile(path) call. The early return keeps the current cancel behaviour, where nothing gets saved. The result stays DialogResult.OK exactly, so anything else counts as cancel. Whether saveFile updates _filePath, so that later saves skip the dialog, depends on saveFile itself and needs a look. The Ctrl+S ShortcutKeys on toolStripMenuItemSave stays as it is.

In the designer I drop the SaveAs instantiation, its entry in the AddRange array, its property block with the Click wiring, and the field declaration. The designer would fail to compile if the Click wiring stayed behind after the handler is gone. I should also search for other references to toolStripMenuItemSaveAs, since anything left would break the build. A test should cover three cases. With an existing path, Save writes there and shows no dialog. With no path and a confirmed dialog, Save writes to the chosen name. With no path and a cancelled dialog, nothing is written. It should also check that the File menu no longer lists Save As.